The "done" line printed by the Figma build job uses terse camelCase keys such as path, sessionId, index, render, cost and matchPercent. A script that reads the line has to guess what each key holds. Rename the keys to clear snake_case names that state their contents, like output_dir, index_html, render_png, cost_usd and match_percent, so scripts and tests can rely on them.

At the end of a run, FigmaRunner builds an anonymous payload for the final "done" event. The member names become the JSON keys: path holds the work directory, index, render, source and diff hold artifact paths (each null when the file is missing), then tokens, matchPercent, cost, inputTokens and outputTokens. Names like render or source do not say they are PNG files, and cost does not give its unit. The new CLI job tests read output_dir, session_id and index_html from this line, so the payload keys have to match those names. The simplest fix is to rename the anonymous members, because the serializer emits member names unchanged. I would rather do that than add a naming policy, which would also change the camelCase keys that other jobs print, such as pluginInstalled and claudeDataDir. The keys tokens and framework already read well, so they stay as they are.

The comment about match percent must be updated to use the new key name. Anything else that reads the done payload, such as consumers or docs, probably needs a look too. A test should pin output_dir down to out/12_34/html-css, check that session_id is not empty, and check that index_html points to a file that exists. Ideally it would also cover match_percent being null when the result text has no match pattern.